The care-world test scene builds a character head that is too bare for some game code. Anything that copies a head by name from the "CharactersHeads/" resources, as magic animals do, finds nothing there. The head's CharacterHead has no parameters pointing back at its own prefab, and the head has none of the usual named parts, such as the top mark, animal-head slot, face trigger or eye markers. I want the test head to look like a real head, so those features can be tested without null errors. Other test classes also need the shared outfit setup.

Right now Head() makes the "Head_Boy" prefab with a bare CharacterHead, which it attaches through the type list passed to Prefab. The only child it gets is "Mouth", whose Animation holds one clip per expression. Nothing is registered under the resources path, and CharacterHead's m_Parameters stays empty. Code that resolves a head through its parameters' m_HeadObject, or loads "CharactersHeads/Head_Boy", probably fails or skips its work. Lookups of children like "FaceTrigger", "Eyes" or "HeadCenterTopMark" would come back null.

I'll build the prefab without the component and then add CharacterHead through Add, so I can set m_Parameters in the same call. The parameters are a DataCharacterBase asset whose m_HeadObject is the head itself. That gives a single source of truth: the resource entry and the parameters both point at the same prefab. I'll register it with Resources.Register under "CharactersHeads/Head_Boy". I'll add the five named parts as empty objects slightly above centre, at (0, 0.2). They only have to exist and have positions, not look right. Their exact placement probably matters little, but anything measuring distances will see them all in one spot, which is worth keeping in mind. The mouth stays where it is. I'll drop the Limbs array, which is no longer used, and make CareTests.Wardrobe() internal so other test classes can reuse the outfit data instead of copying it.

Tests should check a few things. A head copied from resources carries its mouth and emotion clips along. Named-part lookups don't throw. Existing expression tests like "Eat", "Mad" and "Drink" still pass, and CareWorld.NoErrors() holds across them.